Across the IdaDataContract message classes, the field dispatch methods wrap their switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This adds noise, trips style analyzers, and reads inconsistently with the rest of the code. The wanted result is the plain switch (fieldId % 10) form everywhere, with behaviour left exactly as it is.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of fieldId. Each except getElementInstance, which has only a default, then matches the exact id inside the case, for example fieldId == 3355 under case 5. The outer switch already supplies its own parentheses, so the inner pair does nothing. Removing it cannot change evaluation, because fieldId % 10 is a single expression with no precedence question. I leave the doubled parentheses in the if conditions, such as (fieldId == 3355), alone. This pass only cleans up the switch heads, and touching the ifs would widen the change for little gain.

The same pattern appears in many sibling classes. That includes odd forms like switch((fieldId %10)) and switch ((fieldId%10)), so I apply the same edit to each and keep their existing spacing. Since behaviour is unchanged, there is no new test to write. The existing round-trip tests for get and set field values, field definitions and attributes should still pass, and a build with the style analyzer should stop flagging these lines.